The hand-rolled JSON serializer in the logic layer sometimes emits output that isn't valid JSON. String values that contain quotes, backslashes, newlines or other control characters are written out verbatim. Numbers follow the machine's current culture, so on some locales a float comes out with a comma as the decimal separator. Output should be valid, parseable JSON on every locale and for any string content, because other consumers read and parse what this produces.

Right now AppendProperty wraps string values in quote characters and appends the raw value between them. A quote or backslash inside the value ends the string early or corrupts it, and a literal newline or other control character is not allowed inside a JSON string at all. Numeric paths call ToString() with no arguments. That is the case for SecureInt32.Value, SecureFloat.Value, and the int/Int64/float/double branch. Those calls use the thread's current culture, so a German or French locale writes 1,5 instead of 1.5. That breaks parsing and may even look like an extra token.

For numbers I'll pass CultureInfo.InvariantCulture explicitly. In the boxed branch the value is typed as object, so I'll use Convert.ToString(value, CultureInfo.InvariantCulture) instead of casting to each numeric type. For strings I'll escape only when isString is true, so numeric and boolean values passed with isString false stay raw. A small private EscapeJsonString helper handles ", \, \n, \r and \t with their short escapes. Any other character below space becomes a \u sequence with four hex digits. A null input returns null, so appending it behaves as it does today.

Tests should cover a string containing a quote, a backslash, a newline and a low control character such as \u0001, and check the escaped output. They should also serialize a float and a double, plus the SecureFloat path, with the current culture set to one that uses a comma decimal separator, and assert that a dot appears. It still needs a look whether array or key serialization elsewhere writes strings through a path other than AppendProperty.